The save-related wrappers at the end of CIzleznaFaktura (Save, SaveFakturaMagacin, IncrementArhiva, SaveStavki) each store the database manager's result in a temporary variable only to return it on the next line. This is clutter. They should read as plain one-line delegations, with identical behaviour.

Each of these four methods calls one method on m_dbm, passing the invoice itself. Those are SaveIzlezFaktura, SaveIzleznaFakturaMagacin, IncrementArhivskiBroj and SaveIzleznaFakturaStavki. Each assigns the bool result to a local named saved and then returns it. The local does nothing. Nothing inspects, logs or alters it. It only makes four trivial forwarders longer and suggests there is logic that isn't there. Returning the call's result directly keeps the same return value and the same exceptions. The m_dbm call happens exactly once, as before.

I'm leaving the method names, signatures and the doc comment above Save untouched, so no callers need changes. I'm not going further, for example by removing the wrappers or renaming the mixed-language method names, because that would ripple into other code. This is purely a readability cleanup. Existing tests, if any, should still pass. The only thing worth pinning down is that each method still returns whatever its m_dbm counterpart returns, both true and false.